On startup, the values our module forces into the application settings do not reliably hold. A restore from ProgramData can end in a settings Reload that drops them, so the app runs on stale or empty values. They must be in effect once startup finishes, whichever restore path runs.

At startup the constructor calls initSettings, then restoreFromProgramData, then builds child view models and subscribes to events and messages. restoreFromProgramData calls forceSettingValues at its very end. On the upgrade branch it also calls it inside, after Upgrade and Reload and before saving with NeedUpgrade cleared. The trouble is that a Reload during the restore discards anything set before it. Probably some restore path either reloads after that final call or leaves the method before reaching it, so the forced values are lost. Rather than chase each exit inside the method, I will make the call in the constructor, straight after restoreFromProgramData returns. That guarantees it runs after any Reload and before the child view models read the settings.

The call on the upgrade branch stays, because Mono's Save writes values that were never set as empty, and those would replace the defaults on the next start. That branch now runs forceSettingValues twice, so the method must be idempotent. I will also trim the comment there, since it no longer explains why every value is set. A test should check that the forced values are in effect after startup with and without a restore, and that an upgrade save leaves no empty entries.